UI code throughout the project plays system sound effects by passing raw numeric IDs such as 30002 and 30003 straight to SoundManager. These magic numbers are hard to read and easy to mistype. Callers should refer to each sound by a meaningful name instead.

In MailBoxMenuBase, play_se_enter passes 30002 and play_se_cancel passes 30003 to SoundManager.PlayOneShotSE. The same pair of literals is copied into FriendListMenu, FriendListWindow, SlotPanelMenu, UIProductPurchaseDialog, OptionControlPanel and others. A few places use further IDs, such as 30004 for select, 30036 for strengthen and 30323 for the forge voice. Nothing ties a number to its meaning except the method name around it, so a wrong digit would compile silently.

I'll use named constants on SoundManager: SE_SYS_ENTER1 for 30002 and SE_SYS_CANCEL1 for 30003, plus names for the other IDs. Each call site then uses the name. I won't add a per-class helper or an enum, because callers already go through SoundManager and the int parameter of PlayOneShotSE can stay as it is. The constants must keep exactly the old values so that playback does not change. The definitions on SoundManager need adding, and I still need to check for any remaining literals in files I haven't touched. A test should assert that each constant equals the value it replaces.